In the VAT (Umsatzsteuer) position view, clearing the search box does not bring the full list back. The list keeps showing the last filtered result until the user types something new. When the search text is emptied, the list should at once show all positions again. Also, the bold font for the main position rows is created again on every list refresh. It should be made once and reused.

Today tbSuchText_TextChanged only acts when the text length is not zero. It clears tbSearchResult and either runs the search or starts suchVerzögerungsTimer. When the box becomes empty, nothing happens, and the comment says so on purpose. That is the behaviour the task calls wrong. I add an else branch that calls SucheBeginnen directly. I skip the delay timer here because an empty box is a clear, final state with no more typing to wait for. I assume SucheBeginnen with empty text lists all positions up to DisplayMax. That still needs a look, and so does whether a pending timer tick could run again afterwards.

Separately, the list-filling method makes a new bold Arial 12px Font on every refresh. Clearing the box now triggers a refresh immediately, so refreshes happen more often. I keep one Font in a boldFont field and create it lazily on first use. It should probably also be disposed with the control. A test should check that emptying the box shows every position up to the limit, and that the bold rows still render.